Several gameplay rules misbehave, and the tests are too loose to catch them. Turning a mirror with a rotate arrow should count as one rotation, not a growing number while the arrow is held. A star should join the star count as soon as light reaches it and leave it as soon as the light moves away, without waiting for its delay. A target with no delay should still win the level. The end-of-level bar's looping sound should stop while a touch holds the bar back, and exactly one loop should play once it fills again.

The existing Star test only asserts that `Level.objectsRotated` is greater than zero. That hides a real miscount: `DragManager` increments `objectsRotated` inside the held-arrow branch, which runs every frame one arrow is held. I will count a rotation once, when the drag on `rotateArrowLeft` or `rotateArrowRight` is counted as a move, next to where `mirrorsMoved` and `movesTaken` are incremented. The test can then assert exactly 1.

In `LightTarget`, the delay branch is guarded by `activationDelay > 0`, so a target whose delay is 0 probably never goes through its illuminated-timer path and never counts toward a win. Changing the guard to `>= 0` covers that case. Activation is also gated on `timer` for everything, so stars only count after the delay. Only targets and anti-targets should wait for `timer`; stars and the rest should follow `isSet`. While I am in that file, the ghost-light counting of `antiTargetsDeactivated` should only apply to anti-targets. The first new test places the mirror on Egypt_01, expects 3 stars, drags the mirror back and expects 1 immediately. It then sets the target's `activationDelay` to 0, drags the mirror back and expects a three-star win.

For the end-of-level bar, I want a test that counts the looping `AudioSource`s on the bar that are playing. It waits until exactly one plays. It then presses and moves on the mirror and expects none. After the touch is released and a couple of frames pass, it expects exactly one again, not zero and not two stacked. The bar's own audio handling still needs a look to make that hold. The test also has to finish with a three-star win, so the touch must not break the level ending.